In the character collection list, when the character count is odd, the empty right slot of the last row keeps showing whatever character that recycled item displayed before. That can show a wrong or duplicate character. An empty slot should look locked, with nothing left over from earlier use.

Right now Refresh returns early when m_characterCode is CharacterCodes.None, so no visuals change. YSCharacterTab gives the right item of the last row None when the list has an odd count. Because scroll items get reused, that slot keeps the name and skeleton it showed for some earlier character. The caller's comment even says the slot keeps its previous contents.

Rather than add a separate "empty" visual path, I'll treat None as not owned. It joins the HasCharacter check, so it falls to the existing locked branch and every visual gets set each time. The None test has to come first so HasCharacter is never asked about None. Unlock stays checked per language through CurrentLanguageType. I'll also update the comment in YSCharacterTab. A test should fill an item with an unlocked character, set it to None, call Refresh, and check that it shows the locked state and the skeleton is hidden. Whether the locked branch hides the skeleton still needs a look.